When a confirm-style message box is opened without an accept or cancel callback, the missing callback is still passed to the button's click event. Pressing that button should simply close the box, with no empty listener in the way and no errors.

Right now, in the two-button branch of MessageBox, acceptAction and cancelAction go straight into AddListener on the accept and cancel buttons. The nearby comment admits that null is handed on as it stands. Callers who only care about one outcome probably pass null for the other. Unity's UnityEvent may tolerate a null listener or may fail when the button is clicked; I'd rather not depend on that. The close listener that destroys backDropOccluder is added after the callbacks and has to keep working.

The smallest fix is a null check before each AddListener. I'm not swapping null for an empty lambda, because skipping the listener keeps the event clean and makes the intent clear. I'll also update the comment so it says nulls are skipped. A test should open the box with a null acceptAction and with a null cancelAction, click each button, and check that no exception is thrown, that the occluder is destroyed, and that a non-null callback still fires.